The undo/redo mock gets confused once a user undoes and then makes a new change. Old redo entries stay on the stack above the new point. Removing temporary undo points also leaves the pointer aimed at the wrong entry. The mock should behave like a normal undo history: a new action discards any pending redo entries, and the pointer keeps tracking the same logical position after removals.

Today both `CreateUndoPoint` paths (temporary and permanent) increment `pointer` and `Add` to the end of `stack`. The comment even says entries above the pointer are never dropped. After an undo, the pointer sits below the top, so the new point lands after the stale redo entries rather than at `pointer`. The pointer and the new entry's index then disagree, and a later redo replays actions that no longer make sense. The fix is to truncate everything from `pointer` upward before appending, with `RemoveRange(pointer, stack.Count - pointer)` guarded by `pointer < stack.Count`. That guard covers the normal case where the pointer is already at the top, and then nothing is removed. Truncating rather than inserting at `pointer` is the standard undo-history semantics and keeps `Add` placing the entry exactly at `pointer`. I'll update the comment to match.

The removal loop for temporary entries restarts after each `RemoveAt`, but it never touches `pointer`. Removing an entry at or below the pointer therefore shifts the current entry down while the pointer stays put, so it ends up one too high. I'll decrement `pointer` whenever the removed index `i <= pointer`. Entries above it don't affect it. Removing the entry the pointer is on moves the pointer to the one before it, which seems right.

Tests should check that undo-then-create drops the redo entries, that the stack length and pointer agree, and that removing temporaries below, at and above the pointer leaves it on the right entry.